The delete action is exposed to both DELETE and POST only because the client proxy does not actually send a DELETE. It posts the word "DELETE" as the request body. Also, the proxy's list call passes the Where and Order filters into the query string unencoded, so filters containing spaces, '&', '=' or quotes arrive wrong or split. Delete should answer only to HTTP DELETE, and the list filters should arrive exactly as written.

The client-side Delete calls webClient.UploadString(uri, "DELETE"). That two-argument overload treats the second argument as the body and uses POST, so the request is a POST whose payload is the text "DELETE". The server's Delete(int id) carries both [HttpDelete] and [HttpPost], probably only so this call still works. I want the proxy to use the three-argument overload, with "DELETE" as the method and an empty string as the body. Once it does that, the [HttpPost] attribute can go, and the action will respond only to a real DELETE. Before dropping it, I should check for other callers that POST to Delete, because after this change they will probably get a method-not-allowed response.

In the ListaSelAll proxy, Where and Order are concatenated raw into the URL. A filter such as a name comparison with a space, or any value containing '&' or '=', breaks the query parameters. I'll wrap both values in Uri.EscapeDataString, which encodes reserved characters and spaces. I'm choosing it over Uri.EscapeUriString because that one leaves '&' and '=' alone. The checks that omit each parameter when it is null or empty stay as they are. startRowIndex and maximumRows are integers, so they need no escaping.

Tests should confirm three things. Deleting through the proxy issues an actual DELETE and returns the server's result. A POST to Delete is no longer routed to the action. A Where value containing spaces, '&' and quotes, and an Order value with a comma or space, reach ListaSelAll unchanged.